In the spot-the-difference game, the last remaining entry of levelRight is never picked as a difference, and the last selected element is never offered as a hint. Asking for a second hint within three seconds leaves the earlier hint ovals on screen. Also, finishing a level that is already past state 0 always stores 2 instead of moving the saved state on from its current value. Every candidate should be reachable, a new hint should replace the old one, and the saved state should advance on each completion.

When differences are chosen, the loop draws n with Random.Range(0, levelRight.Count - 1) until it hits a non-null entry. For ints the upper bound is exclusive, so the last index can never come up and that object is never activated as a difference. DifferenceHint has the same off-by-one on selectedElementsRight. The existing comments even note this. The fix is to pass Count as the upper bound in both places, since the exclusive bound already keeps the index in range. I keep the do/while null check on levelRight as it is.

A hint calls Invoke("DestroyOvals", 3f). A second hint within those three seconds overwrites the oval references, so the first ovals are never removed. Before drawing a new hint, I check rightOval. If it is set, I cancel the pending DestroyOvals invoke and call DestroyOvals right away, then create the new ones and schedule a fresh removal. Cancelling matters: otherwise the old timer fires early and wipes the new hint. I still need to check that DestroyOvals handles both ovals and clears rightOval, or the guard will see stale references.

On completion, a levelState of 0 goes to 1, and any other value now goes to levelState + 1 instead of 2, so repeated completions keep advancing the stored value. Code that reads this PlayerPrefs key probably expects only 0, 1 or 2, so it needs a look. Tests should show that the last levelRight entry and the last selected element can be drawn. They should also show that two hints in quick succession leave a single pair of ovals, removed three seconds after the second hint, and that completing from state 2 stores 3.